When wall elements are read from the database, the family type name, the system name and the string parameter values come out in a form that can differ from the stored text. The plain stored strings should be used for these. Layer data also needs a defined set of layer function names (structure, substrate, thermal/air layer, finishes, membrane, structural deck) that it can be tied to.

Right now the wall reader fills RevitFamilyTypeName and SystemName by calling ToString() on the BSON values for "Revit_FamilyTypeName" and "Model". The loop that copies the other keys into bsonDict does the same. ToString() on a BsonValue gives a general text rendering, and I'm not sure that is always the raw stored string. I want the exact text, so I'll use AsString for the two name fields, which I expect to always be strings. In the parameter loop the values can be of any BSON type, and AsString would throw on a non-string. So there I check IsString first: strings go through AsString, and everything else falls back to ToString() as it does today. The trade-off is that a document whose "Revit_FamilyTypeName" or "Model" is not a string will now throw instead of quietly producing text. I accept that because a wrong name is worse than a clear failure.

Inside the element class I'm also adding a nested CompositeLayer class with a FunctionType enum that lists Revit's layer function names: Structure, Substrate, ThermalAirLayer, Finish1, Finish2, MembraneLayer and StructuralDeck. Layer parsing elsewhere will probably map stored function text onto it, and those callers still need checking. A test should read a document with string names and mixed-type parameters and confirm that string values come through exactly and non-string values still convert.